In the photo tips panel, if the avatar has shown a photo from a different atlas, falling back to the main card icon later shows a blank or wrong image. The fallback should always show the main card's icon correctly.

In the branch that has no custom photo, the code sets only `photo.spriteName` to `Global.GetInstance().user.maincard.GetIcon()`. The `photo` UISprite keeps whatever atlas it last had. The other branch probably assigns a different atlas to show an uploaded or captured photo. If it does, a later fallback looks up the card icon name in that atlas and finds nothing. So the sprite name is right, but the atlas is stale.

I plan to remember the atlas the control starts with in `Awake`, before anything can change it, and restore it in the fallback branch before setting the sprite name. I prefer that to hard-coding an atlas reference, because it keeps whatever the prefab is set up with. Since `Awake` now reads `photo.atlas`, `photo` has to be assigned in the inspector. A test should open the panel, switch to a custom photo and then back to the default, and check that the card icon renders from the original atlas.